Some pages look up the installation's license in the cache under the product-version name, and they find nothing there, because the license is only stored under the other names the pages use. Once the license has been read, it should be available under that name as well, like the others.

License.Current() reads the installation's license and stores the same object in the cache three times, under CacheItem.License, CacheItem.LicenseSettings and CacheItem.license, because different pages read it by different names. At least one reader probably uses CacheItem.LSProductVersion. Nothing writes that entry, so it comes back empty even after Current() has run. Giving each reader its own loading path would duplicate the read logic. Changing every caller to one key would touch many pages. The simplest fix is to store the same object under the extra key next to the other three and mention it in the doc comment.

I still need to check that CacheItem has an LSProductVersion member. I also need to check that whatever reads that key expects a License object and not a version string, since a cast there would fail. A test should call Current() and confirm that all four cache keys return the same instance.